The two-peer integration test never checks that nets synchronise across peers. Bob joins, readies up and thrusts away from his spawn, and the test then only checks the leaderboard. Nothing shows that a net drawn by one player, and later cut by another player's sub, ends up cleared on the drawing player's machine as well. Bob's scripted input should draw a net and then stop. The host's sub should then cross that net, and the test should confirm that the net is cleared on Bob's side. The match must last long enough for this extra step.

Right now Bob's script presses Y, holds ThrustAction for two seconds, releases it, takes a screenshot and waits. The test starts the match with a duration of 8. Once Cy has joined, it waits until Bob's sub has moved more than 1 unit from spawns[2] and then goes straight to the leaderboard assertions. Bob never holds whatever draws a net, so there is no net to cut and net clearing is never exercised between peers.

I'll have Bob hold Space around the thrust, hold it for four seconds after thrust is released, and then release it. I'm assuming Space is the net-drawing input. This should leave a line of points behind him. The extra time means the match needs to be longer, so I'll raise StartMatch from 8 to 12. That should keep the leaderboard check, which waits up to 10 seconds, within the match.

On the host, I'll take NetEntity from NetworkCore.Players[2].state.Net. I can't just wait for a fixed time, because point replication is asynchronous. Instead I'll poll PointCount until it is at least 6 and has stayed unchanged for more than 25 consecutive polls. That means Bob has stopped drawing and the net has settled.

I'll pick a point from the ring buffer at (BaseIndex + count/2) % Points.Length. That lands near the middle of the line, away from the endpoints, where a crossing might be ambiguous. The x/y of each point map to world x/z. I'll teleport Game.Sub to 3 units on one side of that point, wait one short step, then teleport it 3 units to the other side, keeping its y and offsetting z by 1.5. The sub's path then crosses the line between frames, which should be detected as a segment crossing and not depend on physics contact. Whether six units is enough to cross the local segment depends on how the line is oriented. If it lies mostly along x, the crossing could miss, so I may need to revisit this.

The assertion is that within 2 seconds PointCount drops to 2 or below on Bob's entity. I allow up to 2 points, not exactly 0, because after clearing, a net might restart from the current position. The exact post-clear count still needs a check against the net code. What the test must pin down is that a cut made on the host actually propagates to the drawing peer's replicated state. The existing leaderboard and Bob-name assertions stay as they are.